The repository code that decides which locally stored rows must survive a server refresh works out the set of "rows with pending local changes" in more than one place. Appointments have their own private helper for this, and the authorized-representative refresh repeats the same query inline. Each copy can drift from the others, and each new table that needs the same protection gets yet another copy. The pending-change lookup should be one shared piece of logic that takes the table as input. Appointment and authorized-rep refreshes must keep behaving exactly as they do now.

Right now `PendingAppointmentIDs` builds a `HashSet<int>` by reading `TableDirtyRow` entries whose `Table` is `RepositoryTable.Appointment` and projecting `RowKeyInt`. Two callers use it: `UpdateAppointmentsForDayRange`, which skips deleting stored appointments that are pending, and the long `UpdateAppointments` overload, which forwards the set to the inner `UpdateAppointments`. `UpdateAuthorizedRepNamesForPatient` builds the same kind of set inline, filtering on `RepositoryTable.AuthorizedRepresentativeName`. The only difference between the two is the table value, so this is plain duplication.

I'll replace both with calls to a single `PendingRowKeys(RepositoryTable)` that returns the same `HashSet<int>` of `RowKeyInt` values. I'll drop the appointment-specific helper instead of keeping it as a thin wrapper, because a one-line wrapper around a parameterized call only adds indirection. The shared method probably belongs with `Table<T>` and `Upsert` in the repository base, so other partial repository files can reach it. I still need to check whether any other file has its own copy of this dirty-row query that could use it too. The `.ToList()` before `.Select` has to stay: it makes the filter run in the store query, and the projection then runs in memory over the materialized rows.

Behaviour has to stay identical. Callers test membership with `Contains`, so the return type stays `HashSet<int>`. If a table has no dirty rows, the set is empty and every stored row is deleted and replaced, the same as now. Rows whose key does not parse as an int depend on how `RowKeyInt` handles them. That doesn't change, because the new method reads the same property.

Tests should check three things for both tables. A stored appointment or authorized rep with a matching dirty row survives a refresh. One without a dirty row is deleted. A dirty row filed under the other table gives no protection, so an authorized-rep dirty row must not keep an appointment with the same numeric ID.